Generated collection classes call the interface-to-type lookup through several different qualified paths to App. Here it is CALNENIX.API.Core.App, and elsewhere it is CALNENIX.API.App, CALNENIX.API.Global.App or Global.CALNENIX.App. All of them should use one consistent reference to the application object, so type resolution goes through the same entry point everywhere.

In the constructor of OrderDetailEftRejectedPaymentDetails, _ListType and _ItemType are resolved by passing _ListInterface and _ItemInterface to CALNENIX.API.Core.App.GetAPITypeForInterface. The comments stress that this resolution matters because a registered replacement type should win over the generated one. Sibling classes reach the same method through other paths, such as CALNENIX.API.App, CALNENIX.API.Global.App or Global.CALNENIX.API.Core.App. That inconsistency makes it hard to be sure every class consults the same mapping. The other classes are moving to Global.App.GetAPITypeForInterface, so I switch both calls here to that form. Qualifying from Global avoids partial names that could resolve differently depending on the namespace or imports around the file.

Nothing else in this constructor changes. The interfaces and the assignments stay as they are. I still need to check whether this file has a PropertyDescriptors method that uses the old qualifier. If it does, it needs the same edit. The project also has to build with Global.App actually resolving to the intended App.

A test should confirm that _ListType and _ItemType resolve to a registered replacement type when one exists, and otherwise to the default.